Two behaviours have no tests yet. The first is that the Camera tool saves a picture as a .jpg file in the user's Pictures folder, under "VR Sketch". The second is that the length label shown while drawing a line opens the distance keypad only when the press lands on the label itself, and not when it lands somewhere near it in the same plane. Both are easy to break without anyone noticing. The test player also needs to be able to run the Photo tool, and its world-space labels need a realistic size so that the test can tell a press on the label from a press beside it.

Today the test setup places only the right controller, at (0.2, 1.2, 0.3) with identity rotation. The left controller keeps whatever default position it has, probably somewhere unhelpful. The length-label test needs a second hand, because the right hand must keep the trigger held to hold the line open while the other hand presses on the label. So I give the left controller a mirrored default of (-0.2, 1.2, 0.3) in setup, and the test then moves it explicitly.

For the camera test I resolve the folder with MessageBox.GetKnownFolderPath(FOLDERID_Pictures) plus "VR Sketch". The folder may not exist yet, so the "before" snapshot falls back to an empty list. I pick Camera from the toolbox, do one stroke, and wait ten frames for the write. I delete every new file before asserting, so a failure does not leave pictures on the machine. The assertion pins down that exactly one new file appeared and that it ends in ".jpg". If the folder is never created, GetFiles throws, and that fails the test too, which is the right result.

The harness cannot run T_Photo as it stands, because imageFramePrefab and cameraIconPrefab are empty. In the player setup I build both as O_Pointer assets. One gets a filled PhotoImageFrame; the other gets the PhotoDragCamera component, which I reach through the T_Photo assembly by name, probably because it is not public. The harness also creates world-space canvases at unit scale, so one canvas unit is a full metre and a label would cover far more space than it really does. I give each new canvas a local scale of 0.0005, the same half-millimetre unit the dialogs use.

The label test draws a line, moving the right hand 0.3 m along x over ten frames with the trigger held. It then takes the single active O_TextHint. A press 0.5 m along the text's own right axis, so still in its plane, must not open the DistanceKeypad. A press at the text's centre must open it. Afterwards the test closes the keypad and releases the right trigger so later tests start clean.